The client card has the same blocks copied several times, which makes it easy to fix one copy and forget the others. Each button that opens a value list or a contact card builds the external form, clears the reload flag, shows the dialog and reloads the card by hand. Consulter, Modifier and Nouveau repeat the same load sequence. The Mono workaround that moves to a newly added row is pasted into many cards. I want each of these behaviours written once and shared, with no visible change for users, so a future fix lands in every place at the same time.

Today `Button5_Click` and `Button1_Click` each do the same thing by hand: create `oFExterne`, set `brecharger_ucClient` to False, dock the user control, add it to `ToolStripContainer1.ContentPanel`, call `ShowDialog`, call `recharger()` if the flag came back True, then clear the references. The contact handler does the same, with one difference. After the control is added to the panel and before `ShowDialog`, it calls `Consulter`, `modifier_contact` or `nouveau_contact`, depending on which of `btnConsulterContact`, `btnModifierContact` or `btnNouveauContact` is the sender. That ordering matters. The contact card loads before it is shown, and `oFExterne` is already set when it reports its status. So I cannot move those calls to before the shared sequence runs.

That shapes the helper. It takes the `UserControl` plus an optional `Action` and runs the action right after the control is placed in the form and before `ShowDialog`. The contact handler passes a lambda holding its three `If sender Is ...` tests. The two list buttons pass nothing. The lambda captures `sender` and the `oucFICHE_CONTACT` field. It runs synchronously inside the helper, so both still hold the right values at that point. The field is still set to Nothing afterwards in each handler. The helper itself clears `oFExterne` at the end, as each copy did before. The handlers keep their existing `Try`/`Catch`, so an exception inside the helper is swallowed the same way it was when the code was inline.

`Consulter_Fiche_client`, `Modifier_Fiche_client` and `Nouveau_Fiche_client` run the same steps: raise "Chargement ...", `Charger_dataset`, `remplir_controls`, position the row, set `sEtat`, call `Etats`, then raise "Prêt". Only two things differ. The state string differs, and Nouveau calls `ajouter_ligne` where the other two call `selectionner_ligne`. A private routine taking the target state covers all three. It picks `ajouter_ligne` when the state is "Nouveau" and `selectionner_ligne` otherwise, then assigns the state it was given. I choose this over a separate boolean because the state already determines the row choice, and a second parameter could disagree with it. The three public methods stay as thin wrappers, because other code probably calls them by name.

The AddNew line is the more important duplicate. Mono's `BindingSource.AddNew` leaves the position on the current row, while .NET moves to the new one. The workaround of setting `Position` to `IndexOf(AddNew())` is repeated in `ajouter_ligne` here and in the contact, contact type, contact genre, contact function, client category and client type cards. I move it into one routine in the shared `lib_Saisie` module, taking the `BindingSource`, and replace every copy with a call to it. I keep the explanatory comment on that routine. Each caller still wraps the call in its own `Try`, so a failing `AddNew` behaves as before, including the client type card's noted quirk of entering Nouveau anyway.

In the same spirit, the SQL Server test that opens a fresh base with Windows authentication copies the body of `NouvelleBaseSql`. I give that helper an optional connection suffix that defaults to the `sa` account, so the Kerberos test can call it with `Integrated Security=True;`.

Tests should confirm that behaviour is unchanged. After the shared AddNew routine runs on a `BindingSource` over a table with existing rows, `Current` should be the new row. Opening the card in Nouveau should set `sEtat` to "Nouveau" with an added row. Consulter and Modifier should leave the position on the selected client. Closing a value list that set the reload flag should still reload the card.